The retry backoff calculation in the RabbitMQ event bus caps the wait at five minutes twice, which makes it hard to read and check. It should be a single clear comparison that behaves the same: exponential seconds per attempt, capped at five minutes.

Today GetNextWaitTimespan computes 2 to the power of retryAttempt. It clamps that to five minutes' worth of seconds with Math.Min, builds a TimeSpan, and then compares the TimeSpan against the five-minute maximum again. The second check can never change the result, so it only hides the intent. I want to compute the seconds once as a double and compare them to maxTimeToWait.TotalSeconds. Below the cap I return TimeSpan.FromSeconds of that value; otherwise I return maxTimeToWait itself. Comparing the raw double first also means a TimeSpan is only built from a value under the cap.

For very large attempt counts Math.Pow overflows to infinity. Infinity is not less than the cap, so the method still returns the five-minute maximum. The strict less-than is fine: at exactly the cap both branches give the same value. A test should check that small attempts give 1, 2, 4 seconds, that attempts past the cap give exactly five minutes, and that a huge attempt number also gives five minutes.